The installer tests race with their own dialog answerer. The licence wizard may be closed before the script presses its proxy button, so the test has to retry Validate several times and can still fail. When a scenario hangs and hits the timeout, the failure only says "timed out", with no clue where the child process was stuck. The test should be deterministic and timeouts diagnosable.

The dialog answerer's loop closes every visible open form. It skips only the page, invisible forms and ExecScriptsWizard. So the licence wizard gets closed whenever the answerer's timer fires first, and the caller works around that by pressing buttonValidate up to five times. Retrying only makes the race rarer; it does not remove it. A better fix is to let a test tell the answerer which forms to leave alone. I'll add a static keepOpen predicate that defaults to returning false, so every other test behaves as before, and check it in the skip condition. The licence test can then set it to keep any form whose title ends in "License wizard" open until proxyPressed is true, and press Validate just once. Because the predicate is static, it probably wants resetting after that test, which still needs a look.

For hangs, the current timeout path kills the child and asserts with only the scenario name. Under Mono, a SIGQUIT makes the runtime write every thread's stack to its output. So before Kill I'll run kill -QUIT on the child, wait for it, sleep three seconds so the dump can be written, and then add output.Result to the failure message.